The help-text resource class (the field-help strings) has no coverage in the resource tests, unlike the other resource classes. A broken or missing help string would go unnoticed. It needs the same checks: every property returns text, and one known entry reads as documented.

The test class already runs two theories over resource classes. EveryPropertyOfTheClassReturnsText walks each class's public static properties and checks that each returns text. DocumentedText reads one named property and compares it to an expected string. Classes such as res_etiquetas_ter, res_campoGrilla and res_metadata are listed as InlineData on both. res_campoAyuda is on neither, so nothing checks that its resources load. Adding it to the existing theories is simpler than writing a separate test class, and it keeps all resource classes held to the same contract.

For the documented case I pick ter_contacto_contacto. Its help text is longer than a label and contains a newline followed by spaces, so the expected string has to match exactly, whitespace and accents included ("mayúscula", and "minuscula" without an accent). That catches encoding or trimming problems in the resource file. I should confirm that the stored value really uses "\n" and not "\r\n" before I pin it down.